The data-access code is cluttered with casts the compiler already does on its own, such as widening int results to long or casting to object or a base type. They add noise and likely trip redundant-cast analyzer warnings. Remove them without changing behaviour.

In the DepartmentDetails mapping, each of Id, DeptId and EmployeeId is built as Convert.ToInt32 of the DataRow column, followed by an explicit cast to long. The old cast implies these properties are long, so C# already widens the int implicitly and the cast does nothing. I am dropping the cast and keeping Convert.ToInt32 exactly as it is. That means the produced values, and any overflow behaviour for database values outside the int range, stay the same. Whether those columns should be read as 64-bit is a separate question that needs its own look. It does not belong in a cleanup that promises no behaviour change.

The same sweep covers the controllers and the data manager: (long)Id assignments, the (object)DBNull.Value in DataParameter, and the (DataProviderBase) cast on SqlDataProvider. Before I remove each cast, I check that the types still line up. In the DataParameter conditional, for example, the other branch must still give a common type once the object cast is gone. A test only needs to confirm that a mapped DepartmentDetails row keeps the same Id, DeptId and EmployeeId values as before.